Several tests in this suite have gone brittle against the fake quote server. Relogging in a test does not behave like a genuine log-off followed by a fresh log-in, because the old connection stays open, so the tests cannot show that a new session is really issued. Some assertions hard-code the default profile's scrip list or its length, so they break whenever the seeded server data changes. The alert test picks a trigger price the live feed can reach, so the alert may fire and drop out of the list mid-test. The tests should be stable and should check real behaviour.

Right now `Relogin` only clears `AppConstants.m_bLoggedIn` and calls `Login("DEMO1", "pass")`. The sockets held by `AppConstants.m_objProcessMessage` stay open. So the second login runs over a connection that an actual user would already have torn down by logging off. That means the login test cannot honestly claim the client got a fresh session. I will close the socket first with `CloseSocket()`, which is what log-off does. In the login test I will capture `m_strSessionId` before relogging and assert that it changes, on top of the existing check that it matches `QuoteServer.Pages.Sessions["DEMO1"]`. One thing still needs a look: whether `CloseSocket` is safe to call when no socket is open yet, and whether `Login` reopens the sockets cleanly afterwards. That may depend on other files changing alongside this one.

The profile assertions currently pin the literal list "RELIANCE EQ", "INFY EQ", "RELIANCE" and a count of 3 for DEFAULT. Those are facts about the fixture, not about the client. The server state is already reachable through `State.Profiles`, so I will compare against the descriptions of the DEFAULT profile's `Scrips` and their `Count`. The test then asserts the real property, that the client shows exactly what the server holds, in the same order. It also keeps working if the seed data grows. The catch is that `Single(p => p.Name == "DEFAULT")` throws if the fixture ever lacks that profile or has two of them. I am fine with that: the test should fail loudly then.

The alert test sets "LTP > 2000.50" on RELIANCE. The simulated feed can probably trade above that, and then the alert fires and the row changes or disappears before the assertions run. Raising the threshold is simpler than stopping the feed and does not touch production behaviour. I will use 99999.5, which the feed never reaches, and add a comment saying why. The displayed row becomes "RELIANCE EQ LTP > 99999.50". The stored record's price field is in paise, so it becomes 9999950. The removal call has to use the new row text too.

After the change, the tests should pin down four things. A relogin after closing the socket yields a different session ID that matches the server's. The DEFAULT profile's tag data mirrors the server's scrips exactly, both in the list comparison and in the count check at the end of the relog loop. The alert's on-screen text and its stored record both carry the new price. Removing the alert empties the list, the server state and `getNoOfAlerts()`.